The view tests for appointments, tasks and journal entries leave several displayed fields unchecked. A task's reminder date and time are never verified, either after assignment or after clearing. An appointment end time with non-zero minutes in the afternoon is never tested, nor is assigning a second item to a view that already holds values. A journal duration longer than an hour is never checked. Regressions in these fields would go unnoticed, so the tests should pin down how each one is shown and that clearing empties it.

The appointment test assigns one appointment, checks start "9:00 AM", end "10:30 AM" and the message box, then calls ClearValues and checks that the text boxes are empty. The task test sets subject, status, due date and an attachment, checks them, then checks that subject, status and due date clear. The journal test checks type, subject, duration, body and the attachment icon. None of them covers the reminder boxes on the task view, an afternoon time, or a duration above sixty minutes, and every test assigns only once.

For the appointment I keep the same view, set End to 14:05 and call AssignValues again. The expected end box is "2:05 PM". That one value tests the 12-hour conversion and the zero-padded minutes. It also shows that a second assignment overwrites the earlier "10:30 AM" rather than leaving it or appending to it. I add this inside the existing test instead of a new test method so it reuses the view setup, and I place it before ClearValues so the clear assertions still run afterwards.

On the task I set ReminderSet to true along with ReminderTime, because the view probably shows the reminder only when the flag is set. The date box, reminderTxtBox, gets Assert.Contains with "6/1/2024", matching how the due date is already checked, since the date text may carry extra parts. The time box, reminder2TxtBox, gets an exact "2:05 PM". I also add both reminder boxes to the list that must be empty after ClearValues, so a clear that forgets them fails.

For the journal I set Duration to 90, reassign it, and expect "1 hours 30 minutes". This fixes the current hours-and-minutes format, including the plain "hours" wording, so any change to that text has to be deliberate. All these strings assume the same culture as the existing "9:00 AM" assertions. No production code needs to change. The work is in the tests, and if any of them fails, that points at the view itself.